Setting up the log file can crash when the default settings directory cannot be found. The failure message is logged while logging is still half set up, and an empty path is then used as a directory. Error text containing braces can also break debug output, and an unknown enum name in the config throws. These failures should leave the program running without a log file.

When the log directory is not configured, the set-up code calls GetDefaultConfFile. If that throws internally, the catch calls ShowDebug with the exception text, sets ConfDir to "" and returns "". That ShowDebug call re-enters logging before LogFile is set. Back in the set-up, new DirectoryInfo is built from the empty string, which throws. Separately, ShowDebug probably treats its message as a format string. Passing e.Message or _sLastError straight in can then fail on any '{' or '}' in the text. The config reader has a similar issue: when the enum field lookup finds no member, enumObj.GetValue throws a null reference.

I will keep the change local. I mark logging unavailable around the GetDefaultConfFile call, so a message logged from inside it goes only to trace. Afterwards, logging stays unavailable exactly when the returned path is empty. In that case I skip building di_ConfigPath and skip the Exists check and directory creation. I still need to confirm that ShowDebug honours LoggingUnavailable the way I expect. Both calls that pass dynamic text put it in a "{0}" placeholder plus an argument, relying on ShowDebug taking trailing format arguments. For an unknown enum name, the reader returns false, matching its other failure paths rather than throwing.

Tests should cover four cases. A failing settings lookup must not throw and must leave logging disabled. A message containing braces must print verbatim. An unmatched enum value must make the read return false.